The test doc comments for the campaign map camera begin with an internal tag, "G04:". That tag tells a reader nothing about the behaviour being tested and clutters the generated docs. Each summary should start directly with the description, written as a normal sentence, and the wording should stay the same otherwise. Other test files carrying similar tags, such as "G36:", need the same treatment.

Every XML summary in this camera test class starts with "G04:". That covers the class summary and the ones on the facts about focusing the first node, dragging and gliding with pinch zoom, and fingers held past the persistence time. The tag is probably a grouping label left over from planning. It carries no information the summary itself does not already give, and it pushes the real description after a colon in lower case.

I will drop the prefix and capitalise the word that follows, so each summary reads as a plain sentence. No test code changes, so the attributes, helper calls and assertions stay exactly as they are, and I leave the rest of the wording alone. One summary sits at an odd extra indent before its fact. I am only touching the text here, so I leave that whitespace as it is. The side-progress tests carry "G36:" and need the same edit, and other test files may have their own tags that still need a look. No new test is needed because nothing about behaviour changes. The suite only has to build and pass as it does now.